The tracing command no longer compiles against the current emulator core API. The region enum now uses Ntsc, Pal1 and Pal2, the machine is no longer disposed the old way, and the instruction callback of RunFrame is no longer passed by name. The command needs to build again, keeping its behaviour: a PAL BIOS still selects PAL1 by default.

Right now the command picks VideoRegion.Pal when the primary BIOS reports BiosVideoStandard.Pal. The enum now has Pal1 and Pal2 members, and the audio soak code already uses Pal1 for a PAL catalog entry and never picks PAL2 automatically. I'll map to Pal1 here as well, so the trace path and the soak path agree. The profile region still decides when the BIOS is not PAL, and an explicit --region still takes precedence even over a PAL BIOS.

The `using var machine` declaration probably fails because BraraTecMachine no longer implements IDisposable. I'll switch to a plain `var` and still need to check whether any teardown should now happen some other way. RunFrame no longer accepts the `onInstruction:` named argument. Its leading parameter is a bool, so I'll pass it positionally as false, with the lambda as the second argument. I still need to check that false matches the old default, so tracing behaves as before. A test should pin down that a PAL BIOS yields Pal1 and that the trace still records exactly --count instructions.